The LED controller communication class raises its progress and result notifications through delegate fields with unclear, unrelated names. The same four notifications (notice text, execution result, task start, task end) go by short opaque names such as jq, jr, js and jt in some source files and by a different _YBLedComm… naming in others. That makes the code hard to read and the callbacks hard to hook up correctly. Give each notification one clear, consistent name used throughout the class, with no change to when it fires or what it passes. Also drop imports that are no longer needed.

Right now this file reports progress through four delegate fields. jq carries a status text for an IP, for example during the controller model mismatch check, the font check, the FTP upload of font files and every "......"/failed step of the enable and reset sequence. jr reports a failed operation with an operation code, a YBResult and a description, such as CsConn, "0701", "8111", FTPUpload and "8110". js fires at the start of the bulletin task with PlayBulletinStart. jt fires at the end with PlayBulletinEnd. Each call sits behind a null check, so an unsubscribed callback is skipped.

The problem is naming, not behaviour. Nothing in jq or jt says what it means, so I have to trace every call to find which one is the notice and which the task end. Worse, another source file of the same class raises the same kinds of events through _YBLedCommTaskStartChanged, _YBLedCommShowNoticeMessage and _YBLedCommShowExcuteResult. So the same roles go by two unrelated schemes. Anyone wiring up a listener has to know both.

I'm going with one descriptive set of names, one per role, and renaming every use across the class's files: the notice, the execution result, task start and task end. Keeping the old fields and adding properties that forward to them would still leave two names per callback and would not fix the second scheme. A plain rename keeps each call site as it is and changes only the identifier. The declarations have to be renamed along with the uses. So must every place outside these files that subscribes to or assigns these fields, probably in the UI layer. The compiler will flag any I miss.

Behaviour has to stay exactly the same, so I'm keeping a few oddities as they are. In the model-mismatch branch, the notice still goes to the screen's configured IP (screensendinfo.yb_screen.ip), not the ip argument. The calls to YB_Comm_MessageNotcie stay next to the callback calls untouched. Every call keeps its operation code strings and message texts. The null checks stay, so a listener that isn't attached still costs nothing. The this. prefix is kept or dropped as each call site already has it; that is cosmetic.

The file also imports ValneFen.YBWindowProgram. I believe nothing in this file uses it anymore, so I'm removing it. The sibling files have similar leftovers, such as YBSockAPython, YBNotifyer and YBData. The build is the real check that none of them is still needed. If a type from one of those namespaces turns out to be in use, the import has to stay.

The build catches a missed rename, but a test should pin the wiring down. For the bulletin path, I'd attach handlers to all four renamed callbacks and force a TCP connect failure. The test should check that task start fires first with the PlayBulletinStart code and Success. Then the execution-result callback should fire with CsConn and Failed. In the model-mismatch case, the notice should carry the screen's configured IP. For the enable/reset sequence, the test should check that the notice callback gets the "......" text before each step and the failed text when a step's r_status is not SDK_SUCCESS. With no handlers attached, the same runs should finish without exceptions.